Contacts synced into the database lose their "other fax" number: the row-building code stores the pager number in that slot, so a fax number entered in Outlook never reaches the table. Synced contacts should keep their OtherFaxNumber so stored data matches the source contact.

When a contact item is copied into a DataRow, both the first-time path (myRow) and the later-pass path (contactRow1) write oItems.PagerNumber into a "PagerNumber" column and never touch OtherFaxNumber. The same omission exists in the sibling file that builds dataContact and dataContact2 from objContact, so fixing only one side would leave the two sync directions disagreeing. I'll replace the pager assignment with OtherFaxNumber in all four places rather than adding a fifth column alongside, since the schema and the queries the other changed files use probably expect "OtherFaxNumber" in that position; I still need to confirm the table definition and any SQL column lists follow suit, or the row indexer will throw on a missing column.

A test should give each contact a distinct fax value, run SetAllDBContactItems for a user, then read the rows back via GetDBContactItems and check every stored OtherFaxNumber comes through, in an order-independent comparison.